The damage script stores its damage strength in a public field called "af", which tells a reader nothing; only the trailing comment explains that it is the damage force. The weapon launcher sets this field on every bullet. The field should have a clear, descriptive Spanish name so the damage code and the launcher are readable. Game behaviour must not change.

Today the Damage component has a public int af that defaults to 20 and is passed to DamageManager.ApplyDamage in NormalDamage. WeaponLauncher overrides it per bullet by VariablesGlobales.CocheSeleccionado. Below 5 it sets 3, 5 to 9 sets 4, 10 to 17 sets 5, and the last branch sets 6. That last branch tests greater than 7 and less than 20, so after the earlier branches only 18 and 19 reach it. Higher values keep the prefab's value. The name is the whole problem. I'm renaming the field to Fuerza, which matches its comment, and updating the four assignments in WeaponLauncher and the use in NormalDamage. The thresholds and values stay the same. The same cleanup renames other vague locals elsewhere in the project.

Because this is a serialized public field, any prefab or scene that stores a custom value under the old name probably loses it and falls back to 20. I still need to check which prefabs override it. Any other script that references af will fail to compile, so I need to search for those too. A test should confirm that each car range still produces the same damage and that NormalDamage passes the renamed value.